The Buy Now, Register and Settings commands on UICommands are declared but never given a value, so any button or link bound to them does nothing. Buy Now should open the purchase page, Register should bring up the register form, and Settings should open the settings dialog.

UICommands exposes BuyNowCommand, RegisterCommand and SettingsCommand as static ICommand properties with private setters, but nothing assigns them. Every binding to them therefore sees null and stays inert. The class is static, so a static constructor is the natural place to create all three once, before any binding reads them. I wrap each action in a RelayCommand with no can-execute predicate. Buy Now calls Process.Start on RegisterHelper.PurchaseUrl. Register calls RegisterHelper.ShowRegisterForm with LastDaysLeft, so the form shows the same days-left state as the last time it appeared. Settings opens a modal SettingsDialog owned by MainWindow.StaticMainWin.

For this I need System.Diagnostics and IxveTor.UI added to the usings. One edge case: if the commands run before StaticMainWin is set, the dialogs get a null owner. That probably never happens, because the bound controls live in the main window. A test should check that all three properties are non-null once UICommands is touched.